When the right stick goes back to neutral, the player snaps to face along the positive x axis. That happens because the facing is always rebuilt from the aim vector, even when the aim is zero. The player should keep the last direction aimed, so that firing after letting go of the stick still shoots the way the player was pointing.

Right now Update sets transform.rotation from Atan2(aim.y, aim.x) on every frame. When the stick is released, aim becomes (0,0). Atan2(0,0) gives 0, so the facing resets to the x axis. The bullet's move is taken from transform.right before the rotation line runs. A shot fired on the frame of release still goes the right way, but any later shot goes along +x. I will leave the rotation where it is and skip it when aim is exactly zero, so the last non-zero facing stays. A dead-zone threshold would also work, but I would rather not add a tuning value here. I will also reword the comment, since the facing now comes from the last aim held before this frame, not always the previous frame's.

The existing test case with right stick up and then fire only passes when fire comes on the very next frame. It should gain an empty frame in between, so that it pins that the facing (0.00, 1.00) survives a frame of neutral aim and the hit still lands.